The main window's restore-from-backup action is not covered by any test. A user who makes a backup and later chooses to load the data back should get the database exactly as it was at backup time. Anything added afterwards should be gone, and the app should report "Databáze nahrána.". Today nothing checks this round trip. The restore path also runs through a file dialog and a confirmation prompt, both of which block an automated run. I want a test that makes a backup, changes the data, restores it and confirms the change is undone.

The main-form tests already open the window with Otevri, fire menu handlers through Klik, and collect message-box texts in Zpravy. MZaloha_Click makes a backup into the folders named by OCestaZalozyNastaveni and OCestaZalohy2Nastaveni. The test points both at subfolders of the fresh test database folder, so nothing outside that folder is touched. The backup probably finishes asynchronously. I therefore pump Application.DoEvents until a message beginning with "Záloha" shows up, bounded by a 20-second deadline so a broken backup fails the test instead of hanging it.

MNahratData_Click is harder. It probably opens a modal file dialog and then asks for confirmation. A modal call blocks the test thread, so the answers have to come from a WinForms Timer that keeps ticking inside the modal loop. On each tick I walk Application.OpenForms. For a modal form that has a msgbox_text field, I record the text and set DialogResult to Yes. For any other modal form I press its AcceptButton, which should be the dialog's Open button. I pick reflection on msgbox_text because the message-box form has no public surface for this. The Databaze class has a non-public static Hodiny property holding a timer that I pause first and restart afterwards, so it cannot fire during the restore. I wrap all of this in a helper, OdpovidejAno, so other tests can reuse it.

The test needs to pin down two things after the restore. First, "Databáze nahrána." is among the messages. Second, the Skupiny row (ID 99, 'Po záloze') that was inserted after the backup no longer exists. One edge case is that AcceptButton could be Nothing on some dialog. That still needs a look.